When several items are quick-deleted, their extended texts are removed and a deletion is queued for the scales of each item's section. This step ignores the company. A scale of another company that sells a section with the same number also gets a deletion queued. Another company's extended text that has the same number as one of ours is deleted outright. Quick deletion must only affect the current company's extended texts and only queue deletions on that company's scales. Other companies' data and scale queues must stay untouched.

For each selected row in drArticulos, the loop adds two statements to strSQL. The first is an INSERT … SELECT into dat_txtextendido_t_b. It starts from dat_articulo and joins dat_balanzas_secciones on idSeccion alone, then joins dat_balanza on the full company/store/scale key. The WHERE clause filters by IdArticulo, IdSeccion and a non-null IdTextoExtendido, but not by company. The second statement deletes from dat_txtextendido every row whose IdTextoExtendido is in the set of text ids of the company's matching article. The subquery is tied to ?IdEmpresa, but the outer delete is not.

That gives two ways to leak across companies. A scale of another company assigned to a section with the same number matches the section-only join, so it gets a 'B' row queued. An article of another company with the same IdArticulo and IdSeccion would also feed the INSERT. On the delete side, text ids are numbered per company, so a text with id 31 in company 2 disappears when company 1 deletes an item that points to its own text 31.

The fix belongs in the SQL itself. I add IdEmpresa to the join with dat_balanzas_secciones and add dat_articulo.IdEmpresa=?IdEmpresa to the WHERE clause. I also restrict the outer DELETE to IdEmpresa = ?IdEmpresa. ?IdEmpresa is already referenced in the delete subquery, so it is probably bound once for the whole command, and no new parameter per row is needed. I could filter the scales only through dat_balanza, but that join already follows the balanzas_secciones company, so the restriction has to sit on the join between the article and its section assignment. The ON DUPLICATE KEY behaviour and the existing IdArticulo/IdSeccion parameters stay as they are. I also reword the comments so they state the company scope.

The existing test for quick deletion of two section-85 articles should gain a second company. That company has its own scale selling section 85 and an extended text numbered 31. After the deletion, only company 2's text should remain among ids 31 and 32, and no dat_txtextendido_t_b row should exist for company 2. The existing checks still hold: scale 1 gets 31 and 32 queued as 'B', and scale 3, which only sells section 86, gets nothing. The cleanup in the finally block also has to remove the extra company-2 scale and text so later tests start clean.